The TFS plugin components spell out work item field names and query filter keys as literal strings in many places, such as "TeamProject", "ApplicationLink" and "ApplicationName". The code that creates work items and the code that queries them must agree on these names exactly. A typo or rename in one place would silently break that agreement and lose matches. We want each of these names defined once and used everywhere, with no change to what is written or queried. That way the creator and the query side cannot drift apart, and a later rename touches only one place.

In the query component, the project filter key "TeamProject" is repeated in the system filters and in both link-lookup methods. The same methods also add "ApplicationLink" as a filter key. The application-name lookup uses the key "ApplicationName", then reads each result's "ApplicationLink" field and casts it to string. These keys are not arbitrary. The WIQL text refers to @TeamProject and @ApplicationLink, so the dictionary keys must match those parameter names. The work item creator writes the "ApplicationName" and "ApplicationLink" fields that this component later filters and reads. Nothing ties these spellings together today. A comment already asks that two query texts be kept in step, which shows how fragile this is.

The change routes every one of these through shared constants: Constants.TeamProject, Constants.ApplicationLink, and Constants.Application for the application-name key. I am doing the same in the creator, the HTML formatter and the report reader, so the names live in one place. I am not inlining the query text or building keys from it. The parameter names inside the WIQL strings stay literal, because a string constant cannot be spliced into them without building the query dynamically, and that would be a bigger change than this needs.

The key point is that each constant's value equals the literal it replaces: "TeamProject", "ApplicationLink" and "ApplicationName". If Constants.Application held anything else, the application-name query would stop matching its macro and the field written by the creator. I should check that the query text near the application filter still names the matching parameter. A test should create a work item through the creator and confirm three things: RetrieveWorkItemByLink finds it by project and link, the application-name lookup returns its link, and each constant's value equals the string the field definitions and WIQL use.